The presentation dataset model factory no longer builds. Calls in it do not match what the code around it now offers: the row enumeration on the collector, the split of icon strings into type prefix and name, and the lookup in the horizontal-alignment map. I want this file to compile again for the framework the project targets, with no change in behaviour. Rows should still be built once, in order. Icon strings should still split only at the first colon. Explicitly set cell alignment should still map to the same presentation alignment. This matters because the whole presentation layer is blocked until the file compiles.

Three kinds of call in the factory fail to compile. First, model.Rows is built from collector.EnumerateAllRows() with no argument, then materialised with ToList so that BuilderState's row counter numbers each row once. Second, icon strings are split with iconString.Split(":", 2) to separate the type prefix from the name. Third, in three places cell alignment reads this._intenralHorAlignmentToPresModelHorAlignmentMap when IsAlignmentExplicitlySet is true.

I think the causes are these. EnumerateAllRows probably takes a parameter now, with no default, and null probably means "no restriction, all rows"; I still need to check what null means in the collector before I rely on that. The Split(string, int) overload only exists on newer runtimes, and the project seems to target one without it, which fits the other build fixes around it. Reaching the alignment map through this is an error if the field is static, and it most likely is. If it turns out to be an instance field, writing it without this changes nothing.

I keep each fix as small as possible so behaviour stays the same. I pass null explicitly rather than build some filter object, because the goal is still every row. I switch to the char-array overload with a count of 2. For a single ':' separator it splits at the first colon only, exactly as before, so a name that itself contains colons stays whole, and a string with no colon still gives a single element and falls through to the icon manager. I leave the ToList in place, because the comment's reason for it still holds. I don't touch the misspelled map name. Renaming it would spread the change into other code for no gain here.

Tests should check three things. Rows come out once, numbered in order. An icon string like "type:name:with:colons" keeps everything after the first colon as the name. A string with no colon, or with an unknown prefix, keeps the same type decision as before. Cells with explicitly set alignment should get the same mapped alignment in all three paths, and cells without it should keep null or their prior value.